The library service implementations disagree on what the boolean returned by CheckDataConnection, DeleteAsync, PutStreamAsync, RestoreAsync and upload calls means. The WebDAV-style client names it IsError even though it is true on success, and it needs a comment to warn readers. The file client names the same tuple items Success and Message. Callers reading the names get the wrong idea, and the mismatch makes the implementations harder to compare. The tuple element names should be consistent and not misleading across the service implementations, so the first item plainly reads as the success flag.

Today the file client returns tuples named (bool Success, string Message) from CheckDataConnection, DeleteAsync, PutStreamAsync, RestoreAsync and UploadAMLDocumentAsync. CheckDataConnection checks putResult.Success after writing the probe file, and only then removes it. The other implementation overrides the same methods with (bool IsError, string message), yet returns false for failures such as "No backup profile defined". A comment there admits that IsError holds the success flag. So the same value carries opposite names depending on which class you read.

The fix I want is naming only. Behaviour stays as it is: the first item is still true on success in both classes. In the file client I'll lowercase the element names to (bool success, string message) and update the one internal reader, putResult.success in the probe cleanup. In the overriding class I'll drop the misleading IsError name and return plain (bool, string). Its probe branch then reads result.Item1. I'll rewrite the comments so they say the first item is true on success, without the "despite its name" caveat. I'm not flipping the semantics to make IsError true. That would mean inverting every return and every caller, which is a risky behavioural change for what is really a naming bug.

Tuple element names aren't part of override matching in a way that changes runtime behaviour, but mismatched names between an override and its base can produce compiler warnings or errors. So the interface declaration and the base class signatures probably need the same update. They still need a look, along with any caller that reads .Success, .IsError or .Message by name. Those callers break at compile time, which is helpful. Callers that deconstruct positionally are unaffected.

A test should pin down the meaning, not just the name. A successful PutStreamAsync against a writable temp folder returns true as the first item. RestoreAsync with no backup profile returns false with the message "No backup profile defined". CheckDataConnection on a folder that doesn't exist returns false. After a successful read-write check, the probe file is gone.